Three login-page problems need fixing. First, when the app reads the database password from its own connection string to reuse for sa on master, it cuts off any password containing '=' and misses keys written as "Pwd" or with spaces around them. Second, on versions above 595 the 1415 upgrade leaves the version flag set, so later requests sit waiting in the wait loop. Third, if the login callback fails at its final stage, the client can still receive "true". The wanted outcome: correct passwords, no stuck requests, and an honest failure value.

Today the password lookup splits the connection string on ';' and then splits each part on every '='. It compares the upper-cased first piece with "PASSWORD" and takes the second piece. A password such as "ab=cd" comes back as "ab". A key written "Pwd", or " Password" with a space after the preceding ';', is never matched, and sLogPassword stays empty. I'll split each part at most once, so only the first '=' separates key from value. I'll trim the key and accept both PASSWORD and PWD. I'll leave the value untrimmed, since spaces may belong to the password. The existing comment says the opposite of the new behaviour, so it has to be updated too.

In the Version1415 block, versions above 595 run the dalsanex1415.sql script through an external process and busy-wait until it exits. Only the else branch clears tblVersion.Flag. The existing comment already warns that a flag left at 1 makes later requests wait in the loop. So on the upper path I'll run "UPDATE tblVersion SET Flag = 0" after the process wait. I'll wrap it in an empty try/catch, the same as the surrounding code, so a failure there doesn't break login. I could move the reset to after the if/else so there is only one copy, but the else branch already handles its own path. Adding it to the upper branch keeps the lower path unchanged. The comment then describes both paths as clearing the flag.

In RaiseCallbackEvent, passValue moves through stages, and the empty catch hands the client whatever stage was last reached. If passValue has already become "true" and the work after that throws, the client reads "true" as a successful login. That work is probably session creation, though I still need to check where it is set. In the catch I'll turn "true" into "Unknown" and leave the other stage values alone, so existing client handling of "login", "login1" and the rest still works. I need to check that the client script treats "Unknown" as a failure rather than ignoring it. The summary comment should mention the new value.

Tests should cover a connection string with "Pwd=a=b" and with " Password=x", and check the exact password returned. One should confirm that after the 1415 path on a version above 595 the flag is 0. Another should force an exception after passValue is "true" and check that the callback returns "Unknown".